The M8 firmware home screen code is hard to read and maintain. The upgrade confirmation dialog is opened with a bare number as its dialog type. Several locals have misleading names: a list of cloud object summaries is called as if it were a single URL, and a relative file key is just called "file". There is a doubled self-assignment and a needless cast. I want this tidied to match the cleanup going on in the sibling M9 and device-home view models, with no change in behaviour. Future readers should see intent directly and not have to guess what the magic values and names mean.

Right now OnUpgradeSys asks for confirmation by calling _dialogService.Show with a literal 1 as the last argument. That argument selects the dialog style, and nothing at the call site says which style 1 is. The device-home view model is getting the same treatment at its install-driver prompt, so I'll use the shared enum's Tips member, cast to int because Show takes an int. That needs a using for RALNOVIA.UpdateAssistant.Base.Api. I still need to check that ClientDialogEnum.Tips really has the value 1. If it doesn't, this would quietly change which dialog appears.

The update-file check has naming problems. The result of _ossService.ListObjectsAsync is a List<OssObjectSummary> but the variable is called ossUrl, which reads like one address. I'll rename it ossObjects, which is also the name the M9 view model is moving to, so the two flows read the same. The name is used in the null guard and in the FirstOrDefault lookup that matches on osskey, and both places need the new name. In the local-cleanup loop, the string built by stripping localPath and lowercasing is a key compared against crcAllFiles. Calling it fileKey matches the comment above it, which already speaks of "the key form".

Two small expressions can be simplified. The line `localFile = localFile = Path.Combine(...)` assigns the same value twice. One assignment gives the same result, with the same "M8" prefix joined to crc.Key under Global.BurnFileSavePath. In the progress calculation, `(double)index / (double)Count` has a second cast that does nothing. Once index is a double, Count is promoted anyway, so `(double)index / Count` still divides in floating point and never in integers. I have to keep the first cast, because dropping it would truncate the progress to 0 until the very end. The 0.2 scaling into AllProgressValue stays as it is.

I'm deliberately not touching the logic around these names. That covers how osskey is built from ossFwPath and the backslash-to-slash replacement, the ToLower comparison, the deletion of unlisted local files, and the ETag/MD5 download decision. The comments describe those well enough, and reworking them would turn a safe rename into a behaviour change. The other view models and the M9 service are getting similar renames and named constants in their own places. I only need this file to compile against the new using and stay consistent with them.

Since nothing should behave differently, a test should pin down that. The confirmation dialog in OnUpgradeSys should still arrive with the same dialog-type integer as before. Given an OSS listing and a CRC file, the same local files should be deleted and the same ones downloaded. CurrentProgressValue should still step by index over Count times 100, for example 50 at 5 of 10, with AllProgressValue at one fifth of that.